Saving and loading objects through AbstractStorage corrupts byte, sbyte and char fields. A byte or sbyte is written two bytes wide and read back one byte wide. A char is read as a single byte. The result is that the narrow value is lost and every field after it is misread. Narrow values need to round-trip exactly, including non-ASCII chars, so that saved profiles load back intact.

The writer and reader disagree on the width of these types. On the write side, Byte and SByte are widened to short and passed to BitConverter.GetBytes, which produces two bytes. The read side for Char takes one byte through (char)valueBytes[startIndex] and advances startIndex by 1. A char such as 'Ж' cannot survive in one byte. Whenever the declared width and the actual width differ, startIndex drifts, so everything after the field is read at the wrong offset. I'll probably check the Byte and SByte read cases and the Char write case too, but I'm assuming they already use one byte and two bytes.

The fix is to make the written form match what is read. I'll write Byte and SByte as a single raw byte, with the sbyte cast through byte so that negative values keep their bit pattern. I'll read Char with BitConverter.ToChar and advance by 2. I could widen the reads instead, but a single byte is the natural size. The test should cover a byte of 200, a non-ASCII char, a char array, and a list of sbytes including -128. It should also have an int field after them to catch any offset drift. A round trip of the whole profile graph should also be covered.